The method that reads the MES settings from the XML configuration declares a local variable with the same name as the shared static `mesConfig` field. It only works because of a `CommonMethods.` qualifier and comments explaining the shadowing. This is easy to break when edited. Remove the name clash, keep the behaviour unchanged, and trim comments that are no longer needed.

Today the try block builds a `MesConfig` from `GetConfigValue` calls into a local named `mesConfig`. That local hides the static field of the same name, so the assignment has to be written as `CommonMethods.mesConfig = mesConfig`. A comment explains that without the qualifier only the local would be set. The catch block assigns the bare name `mesConfig = null`, which reaches the field only because the local is out of scope there, and another comment explains that. The logic is correct but fragile. Someone dropping the class prefix would silently stop updating the shared field.

I'll rename the local to `currentMesConfig` so that the bare `mesConfig` always means the field. Then both the assignment and the catch block read plainly, and the shadowing comments can go. The catch comment keeps only the point that a failed read leaves callers and the field with null. Keeping the qualifier and just renaming would also work, but the qualifier then adds nothing. Behaviour is identical, so a test should confirm that a successful read returns the object and stores that same instance in the field, and that a null Configxml returns null and clears the field.